When a Teradata or MySQL connection is requested, the connection string manager is built through its parameterless constructor. So the location, default database, user name, password and extra parameters the caller supplies never reach it. The Access branch already passes these values, and Teradata and MySQL should behave the same way. Today a Teradata or MySQL connection string manager comes back without the caller's connection details, and anything built from it points at nothing useful. The MySQL and Teradata data source managers loaded elsewhere in the project have the same gap and should be fixed with it.

In the connection string manager factory, every database type that lives in a separate assembly is loaded with Assembly.LoadFile from pathToDatabaseDLLs. The types are then created by reflection, but not in the same way. The Access branch calls the long CreateInstance overload with ignoreCase true, public instance binding flags, and an argument array of location, defaultDatabase, userName, password and parameters. The Teradata and MySQL branches call the single-argument CreateInstance, which invokes the default constructor. The caller's values are simply dropped, and the existing comment on the Access branch even names this as the difference.

The fix is to make Teradata and MySQL use the same overload and pass the same five values in the same order. I keep ignoreCase false for those two, because their type names are spelled exactly and the branches matched exactly until now. I could instead set properties on the object after a parameterless construction, but IConnectionStringManager probably doesn't expose setters for all of these. Constructor injection is also what Access and the directly constructed SqlServer and Shapefile managers already use. This relies on the Teradata and MySQL types having a public constructor with a matching signature; that still needs checking in those assemblies. If there is no match, CreateInstance throws MissingMethodException instead of quietly returning an empty manager, which is an improvement. A wrong type name still yields null. The comment that pointed at "line 68" has to become position-independent, and the Access comment changes from "unlike" to "like".

The same bug exists wherever MySqlDataSourceManager or TeradataDataSourceManager is created by reflection. That means the data source factory, both MySQL branches in the OleDb and Odbc classes, and the Odbc comment that explicitly says credentials are not passed. All of them get the matching overload and argument array, using the Location/DefaultDatabase/UserName/Password/Parameters properties in the OleDb and Odbc classes and the location, defaultDatabase, userName, password and parameters values in the data source factory.

A test should build Teradata and MySQL managers through each factory and assert that the resulting connection string or manager state reflects the supplied location, database, user and password. It should also confirm that Access behaves as before, and that a missing constructor surfaces as an exception rather than a half-built object.